The network-quality toast should appear only while the network-quality store says it is showing, and render nothing once the store is hidden. Today its "render nothing" check compares against a phase other than the one the store's Hide() leaves behind, so the toast may not disappear when it should. Nothing tests the toast's rendering against store state, so this kind of mismatch goes unnoticed.

NetworkQualityToast returns Empty() only when state.Phase equals NetworkQualityPhase.Idle. The store's Hide() probably puts the phase into NetworkQualityPhase.Hidden, so the early return should key off Hidden. It is a one-word fix, but the enum values around it need the same care. EdgeRestartOverlay's done check should test EdgeStatus.Idle where it now tests Stopped. VpnWarningToast should stop passing repeat: false to PingDot.MakeAnim and instead set RepeatBehavior(1) on the animation itself, so the single auto-reversed pulse stays the same. I still need to check the enum definitions and MakeAnim's signature to confirm these match.

To keep this from drifting again, I want a test in EdgeTests that mounts the real component through a ReactorHost and checks its elements against the store. I force ThemeService.SetTheme("light") first because the system theme is read from the Windows registry. Then I check the flow: after Hide() there is no TextBlockElement; after ShowWeak(null, 2, 3) there is a TextBlockElement with the text "管理端口响应慢：2/3"; after Hide() again the text blocks are gone. I unmount the host at the end.